The furniture-placing test helper retries placement when a colonist under the pointer takes the click and leaves Build mode, but its loop hides that intent behind an index plus a first-pass exception. It should plainly read as "place once, retry while not in Build mode, at most ten attempts."

Today the helper uses a for loop whose condition is `i < 10 && (i == 0 || GameState.Instance.gameMode != GameMode.Build)`. The `i == 0` clause only forces the first pass, since the game mode before any click says nothing about whether placement worked. Each pass waits up to 30 for every colonist to be more than 1.5 away from the target cell, opens the household menu and picks the furniture by name, then left-clicks at (x, z). The logic is right, but the counter doubles as a flag, so a reader has to work out why the first iteration is special.

A do-while states the intent directly. The body always runs once, and the Build-mode check happens only after a click. I keep a separate `tries` counter with `++tries < 10`, which still gives at most ten attempts, the same as before. Because `&&` short-circuits, the counter only advances while we are out of Build mode, and that changes nothing. What happens after the loop stays the same: the menu is closed and the test waits for the last matching furniture to be built. The existing build assertion is what exercises this, and it should pass as it does now.